When an adornment switches to a different painter type, including during Load, any secondary colour the user explicitly set on the old painter is lost. The new painter comes back with its default colour. Only the fill colour and host survive today. An explicitly chosen colour should survive a type change. Separately, gradient highlighting should not run into trouble when the painter has no host yet.

SetType looks up the new painter by using the enum value as a cache index. Before disposing the old painter, it reads the old painter's FillColor and Host, then applies them to the new painter. It copies FillColor back only when that colour is not empty. The painter's other colour, the one exposed through GetColor/SetColor, is never read, so a colour chosen by the user is silently reset whenever the type changes. Load calls SetType with dispose true, so the same loss happens there.

I'll read the colour with GetColor alongside FillColor, before the dispose, and apply it with SetColor after the swap. I could use the same not-empty test as the fill colour, but Empty might be a legitimate value here. More importantly, the new painter's own default should win unless the user actually set something. So I'll restore the colour only when propMgr reports LayoutKeys.SecondaryIndex as set, and I should confirm that this key is what SetColor records. I'll also update the comments to say "colours".

In the gradient-list branch, the fallback start colour comes from the host's colour for the skin's role, and that dereferences painter.Host. Host can be null right after a swap or before attachment, so I'll require painter.Host to be non-null before using the rects. A test should confirm three things: an explicitly set colour survives SetType and Load, an unset colour takes the new painter's default, and painting a gradient list with no host does not throw.